The reporting service tests are pinned to the Android device collection only because one of them drives the My List view model to print and writes "Product List.pdf" into the app data folder. That forces the whole class to run one test at a time alongside the screen tests, and it checks at the view-model level what the screen tests should check. The share-list view model tests likewise send a real email that the share screen test could cover. The reporting tests should run freely again, and the printed list and sent email contents should be checked end to end through the screens.

ConnectorReportingServiceTests carries [Collection(nameof(Droid.Device))] only for MyListPrintWritesTheProductListPdf. That test builds a MyListViewModel over a UserDataManager with LFH410 at quantity 4, waits for MyListRetrieved, calls PrintListReport, then reads "Product List.pdf" from Xamarin.Essentials' AppDataDirectory and looks for "(LFH410) Tj" and "($19.40) Tj". Since the screen tests write that same file, the class has to share their collection and run one at a time. This is also the only reason the class pulls in the Mobile business, test and view-model namespaces, System.IO and System.Threading.Tasks.

I could give the view-model test its own output file name. But the path comes from the view model's print flow, not from the test, and the screen test for My List already prints through the menu via DetailsTests.Printed. The cleaner fix is to check the PDF contents there. Printed already reads the file to assert the "%PDF" header, so I'll have it return that text. Then the My List screen test can check "(LFH26) Tj" and "($15.48) Tj" for the item it adds. The old test decoded the bytes as Latin1, while Printed uses File.ReadAllText. The text operators I'm matching are plain ASCII, so that should be fine, but it's worth keeping in mind if a later assertion involves non-ASCII glyphs. Once the test is gone I can drop the collection attribute, its comment and the unused usings, and the rest of the class keeps testing the reporting service on its own.

The share list has the same issue. ShareMyListViewModelTests.SendEmailMailsTheListWithItsAttachmentToTheRecipients sends real mail into TestServer.Outbox. The share screen test already sends and only checks for LTG26. I'll move the stronger checks into the screen test and drive them through the UI: pick a second recipient from Host.Contacts with addContactButton, confirm toText reads "site.office@build.example, site@contacts.example, ", type "For the deck" into messageText, then look for the mail addressed to both recipients. That mail should be text/html, contain the message and attach MyList.csv. The view-model test class then keeps only its recipient-validation theory and the usings that theory needs.

The screen tests should then pin down that a printed My List names the product and its total, and that a shared list reaches every recipient with the HTML body, the typed message and the CSV attachment. Coverage of the printed list and sent email stays the same, and only the screen tests still touch the shared app data file.